The swipeToMove component reads the first touch's movement every frame, but it never moves anything, and its speed setting does nothing. Swiping on screen should move the object in the direction of the swipe, scaled by speed, so the component does what its name says.

Right now Update checks the first touch. When its phase is TouchPhase.Moved, Update stores deltaPosition in touchDeltaPosition and stops there. Nothing uses that value and nothing uses speed. The summary comment even admits this. The fix is to shift transform.position by the delta, scaling x and y each by speed and leaving z at zero. Since the move happens inside the existing Moved branch, a touch in Began or any other phase still leaves the object where it is. I move by the per-frame delta rather than tracking an absolute start point, because the code already reads deltaPosition and that keeps state small. The summary comment has to be rewritten to describe the movement.

The existing test only fires a Moved touch and asserts nothing about swipe. It should keep a reference to the component and feed it a Moved touch with a delta of (20, -10). It should then assert the resulting position, which depends on the speed default; a position of (2, -1, 0) would mean speed is 0.1, which I should confirm. After that, a Began touch with the same delta must leave the position unchanged. The test's name should change to say the swipe moves the object.